The abstract colour-space base class is named ColorSpace2. The trailing "2" is meaningless, and it makes every subclass, field and factory call harder to read. It should simply be called ColorSpace everywhere. The behaviour of colour-space parsing and creation must not change.

Every concrete colour space derives from the abstract partial class ColorSpace2 in the Annotations namespace. That includes DeviceN, Indexed, Pattern, Separation, ICC, Lab and the calibrated and device spaces. Fields such as the DeviceN base space, the Indexed baseCs and the graphics-state stroking and non-stroking spaces are typed as ColorSpace2. Base spaces are built through ColorSpace2.Create or CreateColorSpace. The name carries no meaning, so I am renaming the class and its constructor to ColorSpace. Adding an alias or a forwarding subclass would keep both names alive, so I am not doing that.

This is purely mechanical. Every declaration, base-class list, field, property, return type and static factory call has to move to the new name at once. Because the class is partial, every part needs renaming. I also need to check that no existing type called ColorSpace in a reachable namespace causes ambiguity; the ViewerRendering classes probably resolve the name through their usings. Compilation is the main test. Beyond that, existing colour-space creation tests, such as DeviceN with an array or a name as the alternate, should still pass unchanged.